The create-file test binds every created kind into the main panel before checking CheckUpload. That does not match how the app behaves, where only the upload kind gets loaded into the panel. The test should check CheckUpload on a fresh panel and bind only the upload kind. It should also dispose each panel it creates.

Right now the parameterised test gets its Main from Reach.Bound(create.GetFilePath()) for every kind. It then asserts that CheckUpload(file) is true only when kind == 3. For the upload kind it also reads the dirMaxSize text box and the form title, and a single Dispose at the end covers everything. Binding every kind into the panel goes beyond what the app does, since create_Onclick probably binds only the upload kind. So the test exercises a path the app never takes, and CheckUpload is judged on a panel that was already loaded with the file.

I'll construct a plain new Main for the CheckUpload assertion and dispose it straight away. Inside the kind == 3 branch I'll bind a second panel with Reach.Bound and check that dirMaxSize is "20480" and the title is "DNTB配置工具". That panel gets disposed inside the branch. I'll add a short comment pointing to create_Onclick. The test should establish that CheckUpload needs no prior binding and that binding only happens for the upload kind.